The booking element type, its key-room-list property and a few related types and helper members have been renamed from the old TELREVEX prefix to TVT. This file still refers to the old names and pulls them in through a static import of a TELREVEX controller, so it no longer builds against the renamed types. It needs to use the new names so the project compiles again, with no change in behaviour.

This class keeps a public list of booking elements typed on TELREVEXBookingElt. It brings that type into scope through a static using of QuaviZo.Controllers.TELREVEXController. The method that builds rlu reads TELREVEXKeyRoomListG from each element, splits it on ';' and then on ','. It adds a RoomLU only when the key is not already in rlu. The surrounding code now uses TVTBookingElt, TVTRoomEventBDD, TVTRoomEvent and members such as TVT and TVToolsDir, and this file is left pointing at names that are gone. So I switch the list declaration, the loop variable and the property reads to TVTBookingElt and TVTKeyRoomListG. I drop the static import, because the nested-type access it gave is probably no longer needed and keeping it would tie the file to the old controller.

I keep the field name TELREVEXBookingElts as it is. Other code probably refers to it, and renaming it would widen the change past the type rename. The myTELREVEXHelper references elsewhere stay the same for the same reason. The parsing logic stays exactly as it is: the non-null check, the empty-string check, the split order and the first-key-wins rule. I also update the doc comment so it names the new property. A test should pin down that "A,1;B,2;A,3" still gives two RoomLU entries, A→1 and B→2, and that an element with an empty key-room string adds nothing. I still need to check that TVTBookingElt resolves in this namespace once the static using is gone.